Under Mono, when the grid's list is reset (a new filter or a new data source) and fewer rows remain than the index of the current cell's row, leaving that cell fails because the row no longer exists. Resetting the list should work without errors.

TDataGridViewCtl inherits OnCellLeave from DataGridView and does not override it. On Mono, when the bound list is reset and now has fewer rows, the grid still raises a cell-leave for the old current cell. Its row index is now past the end of Rows. The base handler, or a handler attached to CellLeave, then works on a row that no longer exists and fails. The Windows grid probably does not do this.

I would rather guard this once in the control than ask every form that filters or rebinds a grid to clear the current cell first. So I override OnCellLeave. If e.RowIndex >= Me.Rows.Count, I return without calling the base, which also skips the CellLeave event for that stale cell. Otherwise I call MyBase.OnCellLeave as before. Negative indices and all other cases are left as they are. A test should filter a grid whose current cell sits on a late row down to fewer rows, and check that no exception is raised.